Several local variables in the file-creation window's code-behind have names that say nothing about what they hold: leftover test names like "mytestname" and "Test", a numbered "subDirectories1", an opaque "fr", "TirCopy" and "t_temptext". Anyone reading the folder-selection handlers, the scale loading, the ProjectWise copy-out loop or the create-filter has to trace each one to learn its purpose. Please rename these locals so each name states what the value is. Behaviour must stay exactly the same: the same file names, the same folder choices, the same access checks.

Both folder-combobox handlers, the one for SOLRIMEXFile rows and the one for SOLRIMEX2ndaryFile rows, declare a string "mytestname" that starts empty. Each branch that picks a subfolder stores t_subStruct[0] into it. After the branches, the handler uses it to build the file name. An empty value gives the PID_CODE form. A value starting with STRUCTURES\ gets split on the backslash, and a WALL_ prefix is stripped from the second segment. So the variable is really the newly chosen folder, and "newFolder" describes it well. The name "mytestname" reads like debugging scaffolding and makes the later checks look incidental when they are the core of how the name gets built.

The other names have the same problem on a smaller scale. "subDirectories1" has no "subDirectories" beside it in that else block, so the digit means nothing. The ScaleCollection named "Test" is the set of scale definitions walked to fill AvailableScales, so "scales" fits. "TirCopy" is the StringBuilder buffer passed to aaApi_CopyOutDocument to receive the copied-out file, so "copiedFile" fits. "fr" holds the return value of aaApi_SelectProject, which is compared against 1, so "selectResult" fits. In the create-filter handler, "t_temptext" is the ComboBoxItem selected in cboxCreate, not text, so "t_selItem" is more honest. I keep its t_ prefix to match the neighbouring locals.

I'm choosing plain renames over restructuring, such as pulling the duplicated four-branch folder logic of the two handlers into a shared helper. The duplication is obvious, but the two handlers write to different properties (propFolder vs propFolder2, propFile vs propFile2) and take the code from curFile or from t_parent. Merging them would change control flow and could change behaviour, which this request rules out. The task is readability with zero functional difference.

Edge cases to watch: every reference must be renamed in the same scope, including the Split('\\') call and both StartsWith checks. Each new name must not collide with an existing local or field in its method. "newFolder" must not shadow anything in either handler, and neither must "scales" in the scale-loading block or "selectResult" in the access-mask block. All of these are method locals, so no other file depends on them. The comments next to these spots, such as the one explaining that an empty name means a survey category, still read correctly with the new names. The aaApi_SelectProject(1234567) call just before "selectResult" stays as it is; only the variable receiving the second call's result is renamed.

Nothing else should need to change. No public members, XAML bindings or property names are touched. The reflection-free code around these locals can't reference them by string, though a quick search for the old names across the project is worth doing to be sure.

A test should check that the output is unchanged. Picking a Structures subfolder, a WALL_ subfolder and a category without subfolders in both the primary and secondary grids should produce the same propFile / propFile2 values as before. The scale list should still be filled and stay index-aligned with the prescale list. The access-mask path should still read the ancestor positions only when the select call returns 1. The cboxCreate filter should still behave the same for ALL and ON. Mostly, a clean compile confirms that every reference was caught.